The test helper and the page tests each build their own SQLite connection to the test database by hand, repeating the "Data Source=" string and the Open call. A page test that needs a second, independent connection (to hold a lock while a click runs) has to know how the database path is composed. Tests should be able to get an open connection to the test database from the helper, the same one it uses internally.

Today both Exec and Scalar in TestDb construct a SqliteConnection from "Data Source=" plus ZZGeneral.DbName(), open it, and run a command. The page test that checks behaviour under a locked database does exactly the same thing inline so it can issue BEGIN IMMEDIATE on a connection separate from the logics' contexts. That is why it imports Ixlelin.Framework.Util. Three copies of the connection recipe will drift if the data source string ever needs a pragma or option.

I'll add a public static Connect on TestDb that returns an already opened connection, with the caller owning disposal. Exec and Scalar become stacked using statements over Connect and the command. Exec keeps rolling back the Opened contexts first, so that behaviour stays put. In the page test, the inline construction and the other.Open() call go away in favour of TestDb.Connect(). The ZZGeneral import then looks unused, but I need to confirm nothing else in that file relies on it. Connect must stay separate from the contexts' connections, or the lock test would stop proving that UID02814B comes back when another writer holds the database. The existing tests already cover this, so no new test is needed.